At month end, the client rolls each income and expense line back by one month, but this month's figure keeps the old month's total instead of starting from nothing, as it does on the server. The report's income and expense page needs this month to read $0 right after a month end.

In GameTimer, when settlement runs (flag == 1), the client shifts each of g.gl.User's income and expense arrays. It copies [1] into [2], and probably [0] into [1] further down. Nothing clears [0] afterwards. So the new month opens with the previous month's total until the server sends fresh figures. The new report page reads [0] as "this month", so the stale value would appear right away. The test expects "$0" there, with last month and the month before filled in.

I zero [0] on all fifteen lines before the shift runs. A loop over the arrays is shorter than fifteen separate assignments. It also matches the order the report page uses. The catch is ordering: [0] must not be cleared before it has been copied into [1]. I need to check where that copy happens within this block. If it comes after my loop, the month that just ended would be lost. Some lines keep only two months, so the reset should touch only index 0, which every array has.